The total-consistency check keeps its "corrected" (Teiseigo) totals and the running corrected quantity in variables named "Miseigo". A comment has to explain that mismatch, and anyone reading the comparison logic can easily misread which totals are compared. Four of the copy-edit and new-entry handlers also declare a local for the save list that they never use. The wanted outcome is code whose names match the fields they hold, with the dead locals gone. Behaviour must not change at all: the same groups must still be reported as mismatched.

The check walks screenrecords group by group, keyed on DenpyoKanriNo. For each group it sums Genkakingaku, BikoBaikakingaku, Suryo and TeiseigoSuryo. When the next group starts, or after the loop for the last group, it compares those sums with the group's header totals. If the summed corrected quantity is zero, it uses the plain totals GenkakingakuGoukei, BaikakingakuGoukei and SuryoGoukei. Otherwise it compares cost and sales with the Teiseigo totals, and the corrected quantity sum with TeiseigoSuryoGoukei. The logic is sound, but four locals carry the wrong prefix: iMiseigoGenkakingakuGoukei, iMiseigoBaikakingakuGoukei, iMiseigoSuryoGoukei and iMiseigoSuryo. Each is loaded from or accumulates a Teiseigo field. A comment exists only to explain that.

The fix is to rename these four to the Teiseigo prefix. I will apply each rename at every use: the initial read from record 0, the per-group reset, the re-read at a group boundary, the accumulation of TeiseigoSuryo, and both copies of the mismatch condition. Once the names match the fields, the explanatory comment about reading Miseigo from Teiseigo serves no purpose, so it goes. I am leaving the duplicated condition and the overall structure alone. Pulling the comparison into a helper would remove the duplication, but it would also widen a rename into a restructuring. I want the behaviour to be obviously unchanged to a reviewer, and that is clearer if the logic keeps its shape.

Separately, the Tokuisaki and Shohin copy-edit handlers each set a local savelist to SaveListView, and so do the two handlers that open the forms with blank fields. None of those handlers seems to use it. Before dropping these, I need to confirm that nothing later in those methods reads savelist; the compiler will tell me if I missed one. Removing them changes no behaviour, because assigning a property to a local has no side effects beyond reading the property.

The rename must be complete and exact. The names iTeiseigoSuryo and iTeiseigoSuryoGoukei differ only by the suffix, and so did the old pair. The comparison iTeiseigoSuryo != iTeiseigoSuryoGoukei must still pair the running sum with the header total, not one of them with itself. The reset block must still zero the three Goukei totals before the re-read. That keeps a blank field on a new group's first record counting as zero and not inheriting the previous group's value. The running iTeiseigoSuryo must still reset to zero at each boundary. The types also stay as they are: int for the two amount totals, decimal for the quantities. The decimal types are what make 0.1 + 0.2 compare equal to a total of 0.3.

Nothing outside these methods should need to change, since all of the renamed names are locals. The screenrecords fields they read (TeiseigoGenkakingakuGoukei and the rest) keep their names.

A test should pin down behaviour, not names. With all TeiseigoSuryo blank, a group whose plain sums match is not reported and one whose plain sums differ is. With a nonzero corrected quantity, the check switches to the Teiseigo totals: a group that matches them passes even if the plain totals differ. A group whose corrected quantity sum differs from TeiseigoSuryoGoukei is reported. A blank Teiseigo total on a later group's first record counts as zero. The last group is still checked after the loop. Decimal quantities such as 0.1 and 0.2 still equal a total of 0.3. The kazu string should come out identical to before for the same input.